The main window has four settings that today can only be changed by editing the settings file: whether the tab strip of open documents is shown, whether several document windows may be open at once, whether only one instance of the program may run, and whether the recent files list is turned off. Users should be able to switch each of these from the Extras menu, see which are on, and keep the choice across restarts. Where a setting can apply at once, such as the tab strip or the recent list, it should.

The options object already carries m_bShowTabfolders, m_bAllowMultipleWindows, m_bOneInstance and m_bDeactivateRecent, and the form reads them from m_tOptions. Nothing in the main window lets the user change them, though. The tests work around this by loading the settings file, changing a field, saving it and restarting, or by setting a field on the options object directly. I want four check items at the end of the Extras menu, after a separator and below Options and Language. They will be CheckOnClick items, so the menu flips the check mark itself and the code only has to read it.

I plan one Click handler for all four, MenMainWindowSetting_Click, instead of four handlers. It copies every Checked state back into m_tOptions, sets TabDocuments.Visible from the tab setting, calls UpdateRecentMenu so the recent entry hides or returns at once, and saves the ini file the same way the nearby handler does with SaveIniFile(m_sIniFile). Writing all four each time is cheap and keeps them in step. The effects differ, and the handler's comment should say so. The tab strip and the recent list change immediately. The multiple windows setting is probably read on the next New or Open. One instance probably only matters when the mutex is checked at startup, so it takes effect at the next start. I'm not going to tear down or recreate the mutex while the program runs.

At construction, after SetLanguage and UpdateRecentMenu, the four Checked states need to be set from m_tOptions, before TmrMutex is enabled. Setting Checked in code does not raise Click, so this won't save the file again during startup. SetLanguage gets four new entries with English defaults. The designer needs the separator, the items and the wiring to the shared handler.

The tests should cover these cases. Clicking the deactivate item hides the recent menu, and clicking it again brings it back. The tab item starts checked, and clicking it hides the tabs. After a restart the item comes back unchecked with the tabs hidden, and a click shows them again. The single-window and one-instance tests should switch their modes through the menu items and not by editing the options directly.